UI tests for the till application sometimes fail under Mono. The test helper that waits for a form treats the form as ready as soon as it is visible and has a handle. Mono shows the window earlier than that, and the form's Load handler then clears the input fields. Text the test has already typed is lost. The helper should only hand a form back once it has really finished opening.

Right now the wait loop picks the first open form of type T that is Visible, has IsHandleCreated set, and passes the optional condition. It then calls an empty form.Invoke, on the idea that the queued call runs only after Load is done. Under Mono that idea does not hold. The form is visible and has a handle before Load runs, so Load can still empty fields the test has already filled in. The Invoke barrier does not reliably close that gap.

Mono's Form has a private shown_raised field that is set once Shown has fired. I'll read it through reflection in a small helper, Angezeigt, use it in the wait condition in place of IsHandleCreated, and drop the Invoke workaround. The existing 30000 timeout and the InvalidOperationException catch stay as they are. The catch is still needed because OpenForms can change while it is being enumerated. The reflection has a cost: this code now depends on Mono internals. If the field is missing, GetField returns null and GetValue throws. On .NET Framework the field is probably missing, so that platform would need a look. A test should fill fields right after the helper returns and check that the values survive.